The shared resource class that supplies form titles and message strings is being moved from Framework.DKResources to Framework.VelnoMex. The channel price detail form in TacticsManager still reads its window title and its warning texts (MESSAGE_W004, MESSAGE_W014) from the old location, so it will stop building once the old name goes away. It has to read them from the new location. What the user sees must stay the same: the same title, the same warnings, the same focus and grid-clearing behaviour. The other forms that use these resources need the same update.

This form takes its caption and its warning texts from Framework.DKResources. The constructor sets this.Text from FormTitles.TITLE_LANLEVO_CHANNELPRICEDETAIL. The two price boxes, txtPriceFrom and txtPriceTo, each check their entry. If a box has text that Utility.IsNumeric rejects, the form formats MESSAGE_W004 with "价格" and "99999999.999999", shows it as a warning and puts focus back in that box. The search handler clears dgvChannelDetailPrice and shows MESSAGE_W014 when the result is empty. The condition check does the same thing twice: once when the chklValueFlag selection is empty, and once when the "from" price is greater than the "to" price. In both of those cases it returns false.

The only thing driving this work is the namespace change. The resource classes now sit under Framework.VelnoMex, and every reference to Framework.DKResources has to follow them. The strings and the MessageBox arguments stay as they are. Caption, buttons and icon are all unchanged.

One option is to keep the old name alive with an alias or a forwarding class, so the files that call it would not need edits. I don't want that here. The other forms in this change already point straight at Framework.VelnoMex.FormTitles and Framework.VelnoMex.Messages. An alias would leave two names for the same thing, and the old one would keep spreading. A plain rename at each call site is easy to review, and the compiler will report any reference I miss. FrmDeliveryProfitReport is a different case. It also gains a using alias, Library = Brisalin.LANLEVO.Framework.Library, and that is only there so its existing Library.Constant references still resolve. This form uses Constant without any qualifier, so it does not need that alias.

The member names have to stay exactly as they are on the new class. That means TITLE_LANLEVO_CHANNELPRICEDETAIL, MESSAGE_W004 and MESSAGE_W014. MESSAGE_W004 is used with String.Format and two arguments, so the new resource needs to keep the same placeholders. If the placeholder count changed, the warning would fail or read wrong only when it is actually shown, and the build would not catch it. That is worth a quick look at the VelnoMex resource. The same applies elsewhere: FrmOrganizationProfitAnalysis formats MESSAGE_W012, and the standard-price editor formats W001, W003 and I001, so those should also keep their placeholders.

Other places still need a look. There are more forms in the project that are not part of this change, and any remaining reference to DKResources, in code or in designer files, will break the build. A project-wide search for DKResources should come back empty when the work is done. It is also worth checking whether FormTitles has other misspelled keys like TITLT_LANLEVO_DELIVERYPROFITREPORT. That one is used under the same misspelled name, and renaming it is outside this change.

For testing, the build succeeding is the main check. Beyond that, a quick manual check on this form is enough:
- Open it and confirm the title matches the old caption.
- Type a non-numeric value into each price box and leave it. The W004 text should show with "价格" and the 99999999.999999 bound filled in, and focus should return to that box.
- Run a search with no flags selected. The grid should be cleared, MESSAGE_W014 should appear and the check should return false.
- Run a search with the "from" price above the "to" price and confirm the same result.
- Run a search that finds nothing and confirm the same warning appears.